Building the list of valid layered-animation inputs takes a hand-written loop, a temporary list and a copy to an array. The same pattern is repeated across the animation classes. This should be collapsed into one concise filter, with the same results, so the code is easier to read and maintain.

RecalculateValidInputs currently makes a List of LayeredAnimation.Input. If Inputs is non-null, it loops over it, keeps entries that are non-null and IsValid, and converts the list to an array for m_validInputs. It then sizes m_layerDefinitions from that length and gives each valid input its layerIndex. Array.FindAll with the same predicate does the filter in one expression and returns an array directly, so the intermediate list and ToArray go away. I keep the null-coalescing to an empty array so a null Inputs still yields an empty m_validInputs, as it does now. Order is preserved, so layerIndex assignment is unaffected.

The same cleanup applies to BlendAnimation2D and the ValidInputs getter elsewhere. The instance-creation loops can use Array.ConvertAll in the same way. A test should pin down three cases: null Inputs, mixed null and invalid entries, and the ordering of the resulting layerIndex values.